Orders saved with "Submit later" while the server is down should go out once it is back and the user taps sync now. Today nothing checks this from end to end. A test should cover it, reusing the existing order-form test steps across test classes without affecting test discovery.

The submit test class has three public static helpers. OnPage logs in as anna and opens a category page. FillOrder fills in the order form. TapForToast taps a view and waits for a toast. The new pending-queue test lives in another class in the same test assembly and needs all three. Making them internal is enough for that sharing. It probably also stops the xUnit analyzer from flagging public non-test methods in a test class (xUnit1013), which gets noisier once other classes depend on them. I could move them into AppSteps or a separate helper class. Leaving them where they are keeps the change small. AppFixture as a parameter type is no problem for an internal method.

The new test relies on sync now sending the queue. It probably also depends on BackgroundServicePing now running PerformBackgroundWork when the user is logged in. That part still needs a look.

The test should pin down this sequence. With the server stopped, tapping laterButton shows "Now waiting for submission". The Sync page's Forms row then counts at least one in the Outbox. After the server restarts and buttonSyncId is tapped, the count drops by exactly one. The server's store then holds exactly one record with the generated customer name. That last check rules out both losing the order and sending it twice.